Hit statistics collection is unreliable. When enough melee or ranged hit records build up, a background task builds a summary from them. The frame loop keeps adding records to those same lists while the task runs. As a result, the lists can be changed while they are being read, and records added during the send can be cleared without ever being reported. Each batch that is sent should be a stable set of records, and hits recorded while a send is in flight should be kept for the next batch.

Right now the frame loop checks CollectHitStatistics, whether either MeleeHitInfos or RangedHitInfos holds more than 20 entries, and whether _statisticsTaskInProgress is false. If all hold, it sets the flag and starts a Task running SendHitStatistics. That method reads MeleeHitInfos and RangedHitInfos directly, with Select/Map/ToList, and then calls Clear on both. The frame loop probably keeps appending to those public lists on the main thread during that time. Enumerating a List while another thread adds to it can throw or read torn state. Any hit appended between the task's ToList and its Clear is lost. The doc comment even admits the lists are shared with the frame loop.

I'll take the batch on the frame-loop side instead. At the point where the task is started, I copy both lists into private pending fields with ToList, clear the live lists, and only then start the task. SendHitStatistics then maps and clears only the pending lists, which nothing else touches. A lock around every append would also work, but I'd have to find every writer of these public lists. Swapping on the thread that owns the lists needs no locking and keeps the change local. The _statisticsTaskInProgress flag already stops a second swap from replacing the pending lists while a send is running. I still need to check that the flag is reset on every exit path of SendHitStatistics. If it isn't, collection stalls for good. I'll also update the doc comment.

A test should fill the lists past the threshold and trigger the send. It should then add more hits while the task is running and assert two things: the sent count equals the snapshot size, and the later hits stay in MeleeHitInfos/RangedHitInfos for the next batch.